The daily bonus streak in the lobby misjudges days for players outside UTC. The last-played date is saved in UTC but compared with the local calendar day. Near midnight this can reset or extend a streak wrongly. Streaks should follow the player's own local days.

In showDailyBonus, the streak decision compares currentPlayer.getLastPlayedDate().Date with DateTime.Today.AddDays(-1).Date. DateTime.Today is local time. The stored value is written with DateTime.UtcNow, as the reset branch does. So a UTC timestamp's calendar date is being checked against a local calendar date. For a player ahead of or behind UTC, a play late in the evening can land on the wrong day. "Played yesterday" then fails, or the "more than a day ago" branch resets the streak.

I plan to convert the stored value to local time once, before both comparisons use it. The loaded DateTime probably comes back with Kind Unspecified, and ToLocalTime treats Unspecified as UTC, so the conversion would rest on that default. So I mark it Utc with DateTime.SpecifyKind first and then call ToLocalTime().Date. The other route, comparing against a UTC "today", would move streak boundaries to UTC midnight, and that is not the player's day. I keep the stored format as UtcNow. A test should fix a last-played UTC time just before and just after local midnight in a non-UTC zone and check which branch runs.